The shop panel in the test scene does not stop taps from reaching the menu beneath it, so a test can press a coin pack through the open shop. The shop should cover what lies under it, and the menu test should prove that.

Right now the shop test taps Pack(0) first, so it opens the shop from a table list. After pressing Back it checks for TableButton(0). This never tests the shop over the pack list, and it never tries a tap through the shop. In the scene builder, BuildPurchase makes "Purchase" with a plain Panel. IgnorePanel is wrapped in Blocker, but the shop panel is not, so hit testing probably falls through to the buttons behind it. I will wrap the shop panel in Blocker rather than add a special case in the click helper. That keeps the shop consistent with the other overlays.

The test will open the shop straight from the pack list. It will check that Host.Click(Pack(0)) returns exactly "tap missed " + Pack(0) + ": covered by Canvas/Purchase". After Back it will check that the pack button is listed again. Separately, the popup should be built after the news board, so the quit prompt draws above it on a first start. StartTests has to close that prompt and then the news board before it goes on.